The part item types are split across two namespaces, `Combat` for the base item and `Consumables` for the consumed-item subclass. `Combat` in particular says nothing about what these types are. The label-printing code needs them under one clearly named namespace, `Parts`, so that references are consistent and readable across the project.

Today the label report code casts elements from `candidate.GetElements()` to `Combat.Item`. It looks up the matching `Consumables.ConsumableItem` in `itemList` by `GetId() - 1`, and in `ReportMode == 0` it reads the label from a `Consumables.ConsumableItem`. The defining file declares `Item` under `namespace Combat` and `ConsumableItem : Item` under `namespace Consumables`, the latter through a `using Combat`. Folding both into `namespace Parts` removes that cross-namespace using and gives the types a name that fits. Every fully qualified reference then has to follow, or the build breaks.

I could keep the old namespaces and add aliases, but that leaves the misleading name in place, so I rename outright. In this file it is a textual swap of the qualifiers, and the casts, indexing and cell positions stay the same. Other files need the same change: the planner, lookup helper, split grid, plan drawing, and `using` directives. After the change, nothing should still mention `Combat.` or `Consumables.`. The best test is a clean build plus one report run in each mode, with labels and counts unchanged.